A study-abroad (Ryugaku) record that has the 41 fields of its column list fails to load. The converter expects 42 fields and reads one past the end. Records with exactly the listed fields should go in, with each field landing in its matching column.

The Ryugaku converter's CreateSQL maps field i to the i-th column with nothing reordered. Its summary says the record must have at least 42 fields, and it appends line[0] through line[41]. The column list has 41 entries, so the last index should be 40. Reading line[41] on a 41-field record probably throws an index error, which would make every real row fail. Even with a longer record, the statement would carry more values than there are columns. The fix is to drop the extra append and correct the comment to 41 fields. Padding the input or loosening the check would not help, because the column count is what's fixed.

The test should build a CSV with exactly 41 fields and load it through ConvRyugaku. It should set a few known positions: the first field, one in the middle (index 7, the name), and the last two, indices 39 and 40. Then it asserts a 成功 result and reads back SeitoCode, Name, RyugakuEdYMD and UketukeNendo. Checking index 40 is what catches an off-by-one at the end.